Code elsewhere in the assembly, such as the shared helpers and tests, needs to show and clear the form's "module already exists" field marking. Today only code inside the form class can do this. The marking itself should keep working exactly as it does now.

Right now setErrorModulBereitsVorhanden colours TextBoxName and TextBoxArtikelnummer red. resetErrorModulBereitsVorhanden sets TextBoxName, TextBoxArtikelnummer and TextBoxBezeichnung back to white. Both are Private. The shared wrappers ZeigeFehlerModulBereitsVorhanden and LoescheFehlerModulBereitsVorhanden cast their argument to Global.FrmPVModule and call these methods. That Global qualifier suggests the wrappers probably sit in a different FrmPVModule type, in another namespace, from the form itself. If so, private members are out of reach there and the calls cannot compile.

I'm making the two methods Friend rather than Public, so they stay internal to the assembly. Reflection would also work, but it would hide the calls from the compiler. The same widening applies to buEdit_Click, checkValues and getTKMPPStromInAproK_VonGUI, which the wrappers also call. The bodies don't change, so behaviour stays the same. A test should check that calling ZeigeFehlerModulBereitsVorhanden turns the name and article-number boxes red. It should also check that LoescheFehlerModulBereitsVorhanden makes the name, article-number and description boxes white.